The SPC Mini logger class still refers to its logger types by the old JALRATO member names. Elsewhere in the project the modMain.LoggerType naming is being settled on SPC names: SPCMiniUSB and SPCMiniBluetooth for the Mini, SPCPro and SPCPulse for the others. The Mini logger should use the same names for its default type and for its USB baud-rate choice, so that it builds against the shared enumeration and keeps behaving as it does now.

Today cLogger's constructor defaults m_LoggerType to LoggerType.JALRATOMiniBluetooth, with a comment that an unknown logger is presumed to be Bluetooth. Three places pick a baud rate by comparing m_LoggerType with LoggerType.JALRATOMiniUSB: one port-opening routine, and two checks in the wired-comms setup. A USB Mini opens at 57600, and any other COM connection opens at 115200. The surrounding code, including cFTPServer.LoggerTypeText, frmMDIMain and the new enums built on LoggerType, now speaks of SPCMiniUSB and SPCMiniBluetooth. Once the enumeration carries only those names, the JALRATO references in this class no longer line up with the rest of the code.

The fix is a straight rename in this class. JALRATOMiniBluetooth becomes SPCMiniBluetooth and JALRATOMiniUSB becomes SPCMiniUSB. I am not rewriting the baud-rate logic or pulling the type test into a helper, because the job is only to align names, not to change behaviour. The Bluetooth default has to remain a non-USB member, or an unknown logger would suddenly open at 57600. The early-return branch, which opens a port when mobjCOMPort is Nothing on a USB logger, stays as it is apart from the name.

I still need to check that the numbers behind the new names match the old ones. The new enums describe the SPC Mini over USB as 1 and over Bluetooth as 2, and anything that stores or compares the raw LoggerType number depends on that. A test should confirm that a fresh cLogger reports SPCMiniBluetooth. It should also confirm that the port is opened at 57600 for SPCMiniUSB and at 115200 otherwise.